In the serial data handlers that show traffic in hex, each one builds the hex string in a throwaway local and only passes it on. This happens once for the radio port and once for each of the four CAT ports. It is pure clutter in code that is already heavily repeated. The monitor output and the port tagging should stay exactly the same.

Right now each receive handler, when `hexvalue` is set, assigns `BitConverter.ToString(data)` to a `String hexst` and then passes `hexst` on. The radio handler hands it to `Cat_Trx` along with `fromCat`. The handlers for CAT ports 1 through 4 hand it to `Cat_Cat` along with their port number. The local is never used again, so I'll pass the conversion result straight into the call. This is a readability cleanup only, and the strings produced and the arguments passed stay the same.

I thought about pulling the five near-identical blocks into one shared helper. That would touch the non-hex branches and the surrounding port logic as well, which is a bigger change than this small tidy-up needs. Inlining keeps each handler's shape as it is. I keep the comment explaining that `fromCat` tags the monitor line with the sending CAT port, with 0 meaning none. A check should confirm that hex mode still shows the same dash-separated bytes, tagged with the correct port number for the radio and for each CAT port.